When a user changes an asset's type from the Asset Details screen, the database clears the model on both the asset and its sales order line. The already open Asset Details screen, however, can still show the old model in its model box, so it looks as though the asset keeps a model that belongs to the previous type. After a type change is saved, the open screen should refresh and show no model. The existing test should also confirm this, so the screen and the Asset Check In list stay consistent with the data.

The existing test, ChangedAssetTypeClearsTheLinesModelInTheCheckInList, checks only the data side. It checks in an asset with a model, calls Asset_UpdateAssetType.Execute to move it to type 7, and confirms that SalesOrderLine_CheckedInList reports the new type name with no model. It never looks at what an open Asset Details screen shows. The complaint is that the screen can keep displaying the stale model after the change, so the test needs to cover that path too.

I want to drive the real screen objects rather than mock them. The steps are: set a current user on WFSV with permissions from the fixture user, build an Asset.Details Configuration, initialise it with the asset's ID, attach a DataBinder, and call RefreshControls. Then I mark the configuration IsInitialised, as if it were on screen, and read the text of the AssetModelIDComboBox's first inner control. Before the change it should read "AF meter model". After the change is executed, I call RefreshControls again, which is probably what the Change Asset Type button has the open screen do once the save succeeds, and the box should be empty. I still need to check that the button handler really triggers that refresh. If it doesn't, that handler also needs to change so the test reflects real behaviour.

One edge case is that the combo box may keep its text even when the bound value becomes null. The combo's items are probably filtered by asset type, so after the type changes the old model may not be in the list at all. The assertion on an empty string is what pins down the visible result. Setting IsInitialised only after the first refresh copies the shown-screen state, which may affect whether refresh logic runs.

The test should pin down three things: the model text before the change, success of the update, and empty model text after the refresh. The existing check-in list assertions stay in place, so both views are held to the new type alone.